The daily check-in never reaches the player: the lobby does not learn from the login reply whether today's check-in is due. When the check-in does run, it should be sent only once per login, even if the popup queue is walked again. The player should see the result card with its reward.

ShowAttendance returns false while attendanceIndex is 0 or below, and otherwise sends SendCheckIn with that index. The reply opens the result card in SceneLobbyCommon.ServerResultCheckIn, and closing that card moves the popup queue on. The gap is at the source. The init response has no attendance field, so Global.CurrentPlayerInfo.AttendanceIndex is never filled from the server, and the check-in is never due. I'll add AttendanceIndex to the init response and store it on the player info where the other init fields are read. In ShowAttendance I'll reset the stored index to 0 before sending. I prefer this to a separate "already sent" flag because the field already means "due while above 0", so clearing it keeps one source of truth. The result card probably needs reward info in place, so I also want Global.CreateRewardInfo(lConfirmEquip) called on lobby entry next to the other startup requests. I still need to check that it is safe to call there.

A test should log in with an account whose check-in is due. It should check that the check-in is sent exactly once and the result card appears. Entering the lobby a second time in the same session should not send it again.